A single misbehaving subscriber to ReceivedTelegram currently kills incoming telegram delivery for good. Its exception escapes the transmitter worker, the worker ends, and every later telegram sits in the queue undelivered. Delivery should survive a failing subscriber: report the failure and keep processing. The worker thread should also no longer keep the process alive at shutdown.

InTeleTransmitter_Worker dequeues telegrams in a loop and calls OnReceivedTelegram when ReceivedTelegram has subscribers. Nothing guards that call, so a subscriber's exception goes to the outer catch. That catch logs a fatal message and raises ErrorProvider, but the thread is done. Its own comment admits later telegrams are queued but never delivered. I'll wrap just the OnReceivedTelegram call in its own try/catch and report the exception the same way, with a _logger.Fatal line and ErrorProvider when it has subscribers. The loop then moves on to the next telegram. I don't want to restart the thread from the outer catch, because that would hide real failures in the dequeue logic. The outer catch stays for exceptions that don't come from a subscriber, and its comment needs rewording so it no longer says any subscriber exception ends the worker. The thread is created in the constructor area, before _ProtocolHandler.Init. I'll mark it IsBackground so a shutdown that never sets _quitInTeleTransmitter can't hang the process.

One edge case: an ErrorProvider handler that throws inside the inner catch still escapes to the outer catch and ends the worker. That probably needs a look. A test should raise an exception from the first subscriber call, then check that a second queued telegram is still delivered and that ErrorProvider fired once.